The dialog handlers that let a user adjust a label's annotation and position (the multi-line, boundary-point, ZJ2 and ZJ3 move forms) wrap each form's GetConfig() result in an explicit cast to the config type it already returns. The same pattern of redundant casts appears elsewhere in the codebase. These casts add noise, trigger redundant-cast warnings, and hide where a real conversion happens. The code should read the returned configs directly, with the copy-back behaviour unchanged after the user confirms.

Each handler opens its move form with ShowDialog(this). When the form reports Confirmed, or Accepted for moveZJ3Form, the handler calls GetConfig(), casts the result to MoveMuilConfig, MoveJZDConfig, MoveZJ2Config or MoveZJ3Config, copies 注记 and 定位 onto the existing config, and refreshes zjDraw. The casts are probably redundant because each form's GetConfig() likely already declares its concrete config type. I need to confirm that for all four forms. If any of them returns a base type, dropping its cast would break the build rather than change behaviour.

Removing only the casts keeps the change purely syntactic. I do not want to rework the handlers into a shared helper. The ZJ3 form checks Accepted instead of Confirmed, so the four cases are not uniform. I will leave that flag and the copy-back logic exactly as they are. Assuming the declared return types match, nothing changes at runtime. The cast could never fail, so no InvalidCastException path is lost.

The same cleanup belongs in the other places that cast values already of the target type. These include the UpBinding1 and FileNameNotation results in the map form, the ScriptHost.FindByAssembly lookups behind 注册名称 and 配置, the t.en.Layer string comparisons and Add call, and lab.Copy() assigned to zdNames. Each of those also needs its declared type checked first. A build with redundant-cast warnings enabled should come up clean. A test should pin down that after confirming each dialog, the target config ends up with the dialog's 注记 and 定位 values and the drawing refreshes, just as before.